In a KNX‑DALI project that has more than one input device, each with an occupancy instance, the KNX settings on those rows don't stay put. One example is deactivating the second device's occupancy row in the Signals grid. After saving and reopening the file, or after exporting the Signals grid to Excel and importing it back in replace mode, that setting can end up on the wrong row. Rows from different input devices or instances seem to be confused with each other. Each input device's rows should keep their own Active flag and sending address through a reopen and through an Excel round trip.

When signals are rebuilt, `RestoreUserConfig` walks the saved KNX/DALI pairs. It finds each pair's new row in `mExternal.DlObjects` by matching port, ECG, group, signal index and type. Input‑device and binary‑input rows probably all share the same ECG and group values. Their instance rows then have the same signal index and `DaliSignalType.INSTANCE` type. So for the second input device's occupancy row, `FindIndex` returns the first input device's row. The saved "inactive" setting lands on device 1, or device 2 picks up device 1's settings. That fits the symptom of both rows ending up identical or swapped.

The fix is to make the match key cover every coordinate that tells a DALI object apart. That means adding `BiIndex`, `InputDeviceIndex` and `InstanceIndex` to the predicate. I could instead fall back to matching by position, but the doc comment already explains why position doesn't work: rebuilt signals get new positions. I could also match by `ConfigID`, but I'm not sure it stays stable across a rebuild, and the existing design is key‑based. Extending the key keeps the same approach and the same "drop if no match" behaviour, so unmatched saved signals still leave the rebuilt row with default KNX settings. The doc comment needs updating to list the new fields.

One edge case is ECG and group signals. For them the new indices are probably at their default values on both sides, so they still match as before. I should check that those fields really are populated consistently when objects are created and when they are parsed from the file. If parsing doesn't restore `InputDeviceIndex` or `InstanceIndex`, the stricter key would drop saved settings instead of misplacing them, which would be a regression. The Excel replace import probably goes through the same restore path, but I should confirm that `PopulateProjectFromExcelRows` with `ImportExcelMode.REPLACE` ends up in `RestoreUserConfig`.

For the test, I'll build the project from the "IBOX_KNX_DALI (0) KNX-DALI" template on KTS. I'll create two input devices with one enabled instance each and call `InitializeInputDevices`. Then I'll deactivate the INSTANCE row whose `InputDeviceIndex` is 1 through the grid's "Active" column.

After that I'll check two paths. First, save and parse the project, fill its signals grid, and read Unit, Active and Sending address for every row whose Unit isn't "-". Second, export the original grid with `JalvirixExcel`, read it back with `ExcelParser`, and import the rows in replace mode.

Both paths should give exactly the same result. "Input device 1 - Instance 1" should be True at 12/0/0, and "Input device 2 - Instance 1" should be False at 12/0/10. Asserting on the sending addresses as well as the Active flags catches a swap of whole rows, not just of one flag.